The Enemy class exposes its lane under the unclear name kfd, which makes the effects code that compares enemies against a tint's lqo value hard to read. Enemy code already refers to this value as Lane. Effects should use that readable name everywhere, with no change in targeting or damage behaviour.

In this effects file, enemies are compared against Tint().lqo through enemy.kfd in three places. One is the nearest-target search, which goes through AutoBuilder.A and a range check against origin. Another is the hit path, where a match skips damage and fragment spawning. The third is the chain-target filter, which also excludes the original target. The Enemy class already uses the name Lane elsewhere; it passes Lane to PathFinder.FindPath, for example. Keeping kfd at these call sites leaves two names for what is probably the same value, and reading the code then needs a mental lookup. So I switch all three uses to enemy.Lane and target.Lane and leave the comparisons exactly as they are. That includes keeping AutoBuilder.A in the first site and the plain inequality in the other two, even though they look inconsistent. Changing that would change behaviour.

Sibling effects and abilities get the same kind of renames, such as p.kfg becoming p.Position. I still need to check that kfd has no remaining callers anywhere in the project. A test should pin down the current behaviour. An enemy whose lane equals the tint's lqo takes no damage, is never picked as nearest, and is never a chain target. A non-matching enemy within ChainRange still is chained.